The object shells override the same two internal hooks under inconsistent names and return types. Some use unreadable hashed names, others use GetDependencies/GetDependRooms or __GetGroup/__GetRooms. The group shell's overrides should get clear, consistent names that match the base contract, so the code reads and builds coherently.

GroupObjectShell overrides two internal hooks whose names, __n52de7c56961e2e5ccf7496d9 and __n6b7ba5017973feb92b1c6d3b, tell a reader nothing. The first builds a ChangeBatch holding every child of GroupObject under the given ChangeAspect. The second builds a RoomCollection and checks GroupObject.Murals. Sibling shells override the same pair as GetDependencies returning DependencyCollection, as __GetGroup returning a Group, or as GetDependObjects returning WeakEventedList. The contract is fragmented, so these overrides probably cannot all match one base signature.

I am settling every shell on GetSimilarObjects returning ChangedObjectList, with GetSimilarRoomsCore for the rooms. Here that means renaming both overrides and switching the local collection type. The body's logic stays the same: it still adds each child with the aspect and returns the list.

The base ObjectShell declaration and every caller of the old names still need a look, and so does ChangedObjectList's Add(element, aspect) overload. Several shells return null rather than an empty list, so callers must keep tolerating null. A test should confirm that a group's GetSimilarObjects returns exactly its children.